The customer-master test enters the customer on the sales form through a shared helper, so it never checks what the form reports when the customer is picked. We want it to confirm that picking the customer shows the credit-limit message, with outstanding bills counted, before saving.

Right now the test seeds two bills for the customer, 500 and 300, and checks that they show up. It disposes the form, then calls ReceiptTest.EnterLedger on TextBoxCustomerName and saves. The save prompt is already asserted as available limit 200, which is the credit limit of 1000 less the 800 in bills. But the message raised at the moment of selection is never looked at. If the pick ever stopped counting the bills, this test would not notice.

I'll do the selection directly: set Customer.Text to Name and press Enter through SalesBillTest.Press. Then I assert that Messages starts with "Credit Limit is 1000,OutStanding Amount is 800,Available Limit is  200 ", keeping the double space exactly as the form writes it. Replacing the helper is deliberate. EnterLedger may swallow or clear that message, though I still need to check this. The save assertion stays as it is, so the test now pins down both the selection-time figure and the save-time figure.